The shop's package tab lookup reaches the placed PowerupsPanelLogic through a raw Placed(typeof(...)) call and an explicit cast. That is noisy and breaks the pattern the rest of the wiring should follow. The lookup should read as a plain typed fetch, with the same result.

Right now the package tab is found by calling Placed(typeof(PowerupsPanelLogic)), casting the result to PowerupsPanelLogic, and indexing OptionItems with (int)OptionItem.Package. The cast only states the type a second time. If the wrong thing comes back, it fails as an invalid cast buried in a long expression. The generic Get<PowerupsPanelLogic>() says the same thing once and reads like the other lookups in this wiring code.

I'm only changing how the panel is obtained. The OptionItems index and the later Child and Popup calls for MonthPackageBtn, HasBuyMonthPackage and OverValueBtn stay as they are. I still need to check that Get<T> resolves through the same registry as Placed and behaves the same when the panel is missing. Otherwise the error when PowerupsPanelLogic is not placed yet could change. A test should confirm that packages is still the Package option item and that the month package button is still found under it.